The menu and lobby test rigs each build the same MenuManager prefab scaffolding: the sound objects, the manager's camera, game starter, capture effect, logo and dialog menu. They also reach private serialized fields through two separate helpers, one on the menu rig and one on the network helpers. Tests that have nothing to do with the MenuManager, such as the credits and the option value displays, still go through the menu rig to set fields. I want one shared way to wire prefab fields and one shared MenuManager setup, so rigs and tests don't drift apart.

Today the menu tests wire private serialized fields through MenuRig.Set. This covers the title screen's clips, animations, material holders and sound event names, the lift Door's animation, the CreditsScroller and CutsceneController, and the menu elements with their value displays. MenuRig gets that helper through its own reflection code. LobbyRig does the same job through Net.Set. Both rigs also contain an almost identical block that builds the sound object, the camera, the GameStarter, the MenuManager, the capture effect with its sprite, the logo heading and the dialog menu. Only small details differ, such as Element versus Child plus AddComponent. This is plain duplication, and the two copies are already starting to diverge.

My plan is to put the shared scaffolding into an abstract MenuManagerRig. It will own the prefab and manager fields and provide NewManager and NewDialog. Both rigs will derive from it. MenuRig's Start, which creates the MenuManagerFactory and runs frames until the manager exists, leaves MenuRig. It probably belongs on the base, because the title test still calls rig.Start(). The field setter goes into a small static class, PrefabFields, which the rigs pull in with a using static import so their bodies keep calling Set unqualified. LobbyRig's inline free-port probe also becomes a call on Net, which keeps the rig focused on wiring.

After that move, MenuRig no longer defines Set, so every MenuRig.Set in the tests has to become PrefabFields.Set. I could keep a forwarding Set on MenuRig, or make the base class expose it, and then the tests would not need touching. I prefer not to. The credits and value-display tests don't build a MenuManager at all, so routing their field wiring through a menu rig name is misleading. One obvious owner for the setter is clearer. The MenuRig.Element calls stay as they are. I still need to confirm that Element remains reachable under that name after the split, whether it stays on MenuRig or moves to the base as a static.

Several edge cases matter for the shared setter. The tests pass boxed value types such as 1f for _creditsScrollSpeed and _cutsceneLength, 2 for _minValue, and MenuElement.Type enum values for _type. They also pass strings, string arrays and an empty AnimationClip array. Some field names don't follow the underscore convention: onSprite, offSprite, mapSelectElement, and the player material holder names coming from a loop. One call in the title test takes its field name from a loop variable over the clip names. The new setter has to treat all of these exactly as the old MenuRig.Set did. That includes private fields that may be declared on a base type.

Other test files that call MenuRig.Set or Net.Set will need the same rename. I'll search the test assembly for both before building. Net.Set may still be used by network tests that don't touch the rigs. Whether it stays as a thin alias or goes away entirely still needs a look.

Since this is a test-infrastructure refactor, the existing tests are the check. The title scene test must still start the manager through the factory and drive its animations and door. The credits test must still scroll for 30 frames and reach the cutscene. The values test must still show the volume slider, the on/off toggle, the string choice from minValue 2, and the map name with its start button and lock icon. The lobby tests must still find each other on their own broadcast port and show the dialog.